The color scale's default label text, "Frequency Amplitude (dBm)", is written out twice: once as the field's starting value and once in the property's designer default. If someone edits one copy and not the other, the designer stops treating the default as default. It should be defined in one place.

Right now `_labelText` is initialized with the literal "Frequency Amplitude (dBm)", and the `Label` property's `DefaultValue` attribute repeats that same literal. The designer relies on the attribute to decide whether the property equals its default. If it does, it leaves it out of the generated code and does not show it as changed. The two literals have to stay identical. If one drifts, a freshly created scale looks modified and its label gets serialized for no reason.

I'll add one private const string, `DefaultLabel`, with a short doc comment, and use it both for the field initializer and inside `DefaultValue`. Attribute arguments must be compile-time constants, so a const works there, while a static readonly field would not compile. The caption text stays exactly the same, so nothing already serialized changes meaning. A test could check that a new instance's `Label` equals the `DefaultValue` reported for that property.